Across the game's behaviour scripts, including Rat, values are computed into one-off local variables that are assigned once and then copied straight into a field or property. This adds noise without meaning. The code should read more directly while every timer bar, position and scale behaves exactly as it does now.

In Rat's Start, changPos is set by building a temporary Vector3 named dir, eight units below the current position in y, and then copying it across. In Update, the fill of the ripening bar is computed into a local float a and then written to timeImage.fillAmount. Neither temporary is used again, and the name a says nothing. The same pattern repeats in Flower, Fruit, Trees, Egg, Dragon and others, so I am cleaning it up consistently rather than only here. I am not extracting a helper for the fill calculation. The operands differ per class, and a helper would add indirection for a single division.

In Rat the assigned expressions stay exactly the same, so the values, including whatever happens if edibilityTimer is zero, stay the same too. A quick check should confirm that changPos still equals the start position lowered by 8 in y, and that fillAmount still tracks edibilityTime / edibilityTimer each frame. Barbarian_Adult's inlining also drops a (float) cast, so I still need to check the types of spwanKidTime and spwanKidTimer there to make sure its fill does not turn into integer division.